The ball's game-over code, which picks a result rank from the final score and passes it to the external ReqSender program, is hard to read. The rank is kept in a variable named `ary`, which says nothing about what it holds. Some types are written with full namespace prefixes, while the same types appear unqualified elsewhere in the file. I want this block tidied so the rank logic reads clearly. The behaviour must stay exactly the same: the same rank for each score, the same random chances, and the same arguments passed to the helper program.

When `ScoreSystem.life` drops below zero, the ball handler picks an integer from the final score. It is 0 for exactly 999999999. From 100000000 up it is 1, from 1000000 up it is 2, and both of those bands have a 5% chance of 7 instead. From 500000 up it is 3, with a 10% chance of 7. From 100000 up it is 3, from 20000 up it is 4, exactly 0 gives 6, and anything else under 20000 gives 5. The value is then passed as the last argument to ReqSender.exe. It is held in `ary`, which reads like a leftover from an array and hides what it is. I'll rename it `rank` everywhere it appears, including in the `StartInfo.Arguments` string, and leave every condition and `Random.Range` threshold exactly as it is.

I'll also drop the namespace qualifiers. The respawn code already writes `new Vector3(...)` unqualified, so `UnityEngine.Vector3` in the daipan velocity line is just noise. `System.Diagnostics.Process` becomes `Process`, which only compiles if `using System.Diagnostics;` is at the top of the file, so I need to add or confirm that directive. That import brings in `System.Diagnostics.Debug`, which clashes with `UnityEngine.Debug`. I still need to check whether the file uses `Debug` anywhere unqualified, because that would become ambiguous. `Random` is not affected by that namespace.

None of this should change runtime behaviour. The argument string should still be "姓 名 ", then the score, a space, and the rank number. If I add a check, it should confirm that for sample scores in each band (0, 15000, 50000, 200000, 700000, 5000000, 200000000, 999999999) the arguments match what the old code produced, with 7 accepted where the random chance applies. Mostly, the file should compile cleanly with no new ambiguity errors.